The updater corrupts command lines from its update script when a line holds the setup, root or unzip placeholder more than once. The expanded command repeats the earlier part of the line, so paths and arguments come out wrong. Commands the updater launches can also stall the update, probably because their output is never read. When the updater exits on its own, its running state should read as stopped first. The goal is correct placeholder expansion, external commands that finish, and a clean shutdown.

Each script line goes through three loops, one each for SETUP, ROOT and UNZIP. Every loop searches with IndexOf from subIndex and records the end of the last match in neiIndex. Before writing the replacement path, the loop appends temp.Substring(0, subIndex), which is everything from the start of the line. On the first match that is right. On the second match it writes the start of the line again, plus the first placeholder in raw form, so the text is duplicated. The fix is to append only the slice from neiIndex up to subIndex. That also drops the subIndex > 0 guard, because a zero-length Substring does nothing. neiIndex probably begins at 0 and the text after the last match is probably appended once the loop ends. I still need to check both, or the tail of the line could be lost or doubled.

I call BeginOutputReadLine and BeginErrorReadLine right after process.Start(). If the child writes to redirected pipes that nobody drains, it can block, and the loop reading sr would hang. Both streams must actually be redirected or these calls throw, so I need to confirm the StartInfo setup and whether any data handlers are attached.

In the early-exit path posted through sync, I set isrun to false before calling Application.Exit. Any close or loop logic that checks isrun then sees a finished state.

Tests should check a line with one, two, and back-to-back placeholders, one at index 0 and one at the very end, and lines with no placeholder, which must stay unchanged.